The menu's helper types (the bar button and menu item containers, the application bar wrapper, the option base class, the bindings and the option state enum) sit in the namespace GARRIRO.U.T.T. That name is unclear and separate from GARRIRO.Public.IHM.Menu, where WDMenuPrincipal, WDOptionMenuBouton and WDOptionMenuItem live. Those public options already expose these types, for example through their Button and MenuItem properties, so every file that touches menus needs an extra import. I want all the menu types to sit in GARRIRO.Public.IHM.Menu so one namespace covers the whole menu.

Today the menu code is split across two namespaces. WDMenuPrincipal, WDOptionMenuBouton and WDOptionMenuItem are declared in GARRIRO.Public.IHM.Menu. The types they are built from are declared in GARRIRO.U.T.T: MenuOptionBase, IconButtonMenu, MenuItemMenu, AppBarMenu, PropertyBinding, MenuItemBinding, ButtonBinding and AppBarBinding. The companion file that holds the other halves of these partial classes, the option states and the tap handlers also uses GARRIRO.U.T.T. Because of that, each menu declaration here carries its own import of GARRIRO.U.T.T. The companion file imports GARRIRO.Public.IHM.Menu at the top and GARRIRO.U.T.T inside its WDMenuPrincipal block. The test file imports both.

The cause is a plain layering mismatch. WDOptionMenuBouton.Button returns IconButtonMenu and WDOptionMenuItem.MenuItem returns MenuItemMenu, so the public menu surface leaks types from an unrelated namespace. Anyone using the options has to know about the second namespace. Nothing about these types needs to be kept apart from the menu; they exist only to serve it.

I will redeclare every GARRIRO.U.T.T block in GARRIRO.Public.IHM.Menu, in this file and in the companion file, and drop the imports that become redundant. I considered two other routes. One is to keep the namespace and add a using alias. The other is to move only the types that are publicly exposed. Both leave the odd namespace in place and still need imports in callers. A partial move also risks splitting a partial class. Every half of a partial type has to share the same namespace, or the compiler treats the halves as two different types. So the classes and the companion halves of IconButtonMenu, MenuItemMenu, AppBarMenu and the bindings must move together. The same goes for the option state enum, since PropertyBinding casts to MenuState. The GARRIRO.T block holding the option Name stays where it is.

There are edge cases to check. Moving types into GARRIRO.Public.IHM.Menu could collide with an existing type of the same name there, such as MenuState or MenuContainer. I need to search the project for that. Some code here uses partly qualified names like Public.Core.Types.WDObjet. From inside GARRIRO.Public.IHM.Menu, the lookup walks up the enclosing namespaces and should still reach GARRIRO.Public, unless a nested namespace called Public exists somewhere under GARRIRO.Public.IHM. A build will settle that. Anything outside this file and the test file that imports GARRIRO.U.T.T will break once the namespace is gone. That needs a search for remaining references, including any reflection or serialized type names, which probably do not exist.

Beyond this file, the companion file loses its top-level import of GARRIRO.Public.IHM.Menu, since it now declares that namespace itself. It also loses the nested GARRIRO.U.T.T import inside the WDMenuPrincipal block. The test file drops its GARRIRO.U.T.T import and keeps GARRIRO.Public.IHM.Menu, which now covers everything.

For tests, a clean compile is the main check, because a mismatch between partial halves shows up as missing members or duplicate definitions. The existing menu tests should still build and pass without GARRIRO.U.T.T imported. They should reach MenuState, IconButtonMenu, MenuItemMenu and AppBarMenu through GARRIRO.Public.IHM.Menu alone. They should also confirm that an option's Button or MenuItem still has its Owner set back to the option, which proves the two halves still form one type.